When receipts for a worker in a bimester have a positive withholding but no credit notice (aviso) exists to calculate against, the validator labels the row as a retention without a discount. That label is wrong. These rows should be reported as a discount without a notice, so the amortization status reflects what actually happened.

In the branch of ValidadorAmortizaciones that handles receipts with a discount but no aviso, the code returns null when the stamped amount is within Tolerancia. Otherwise it picks a status by sign. A positive `timbrado` currently becomes EstatusAmortizacion.RetencionSinDescuento, and a negative one becomes ReembolsoSinAviso. The positive case is mislabeled. There was a withholding, but no notice justifies it. That is a discount without a notice, and the enum's SinAviso value is the status for it. RetencionSinDescuento describes the opposite situation, where a credit exists and nothing was withheld.

The fix is to map the positive case to SinAviso and reword the comment to match. The refund branch, the tolerance check and the row construction, including the zero expected and difference amounts, all stay as they are. Any reports or filters that group by status probably need a look, since these rows move category. A test should build receipts with positive withholding and no aviso and expect SinAviso. Further tests should confirm that a net negative still yields ReembolsoSinAviso and that an amount within Tolerancia still returns null.